The recorder tests only check scopes that carry a single reason, so nothing confirms how a scope tagged with a combination of reasons is filtered by the settings. Callers now pass their recorder arguments by position instead of by name, and that call form is not exercised either. I want the tests to show that a scope with combined reasons is recorded when the settings enable that combination and left out when they do not. Without that, a regression in flag filtering could go unnoticed in production tracing.

Today the recording test runs in a fresh domain with the settings "LiveRecording" and "NoSuchReason". It checks that the LiveRecording scope writes its BEGIN line and return value, that the Debug scope stays silent, and that errors go to both the trace and the adapter. The companion test runs with other settings and checks that the live and enabled-scope lines are absent while the performance record and the error still appear. Every scope here carries one reason. The adapters call RecordScope with reasons such as Reasons.HI or Reasons.Diagnostics, and some of those values may well be flag combinations. Nothing checks how a scope whose reason is the OR of two flags is matched against the configured reasons.

I'll add a scope tagged Reasons.Saperion | Reasons.Office with the text "combined scope" to the shared Record body, and add "SaperionOffice" to the settings of the first run. That setting name probably resolves to the combined value. This needs a look in the enum and the settings parser, to confirm the name exists and that the match is not just a check on one of the two bits. The companion run does not enable the combination, so I'll widen its absence check to cover both "enabled scope" and "combined scope". "NoSuchReason" stays in the list so that unknown names are still shown to be tolerated.

For the new scope I'll pass the information text followed by two explicit nulls, not named arguments. This matches the positional five-argument form the adapters now use in place of sourceObject: this, so the test exercises the same call shape. The test should pin down three things: the BEGIN line appears when the combination is configured, it is absent when it is not, and the existing single-reason expectations stay as they are.